Saved and master models do not round-trip. Loading a model that has a plain value such as a number or a string leaves it at its default. Public fields and ReactiveProperty members are never filled in from JSON. Saving a model fails when a member is null. Arrays are written as their type name rather than their contents, and numbers are written in the current culture's format. Because of this, settings and user progress are lost or wrong after a reload. A model should load exactly what it saved, on any locale.

Today the property serializer assumes every member has a value. A null AbstractModel member makes model.Serialize() throw. A null in the fallback branch throws from ToString(). That fallback also takes any array value that reaches it and writes its ToString() text, which is the array's type name and not its elements. It writes numbers with ToString(), so the text follows the current culture. On a machine whose culture uses a comma as the decimal separator, a float probably comes back wrong through the As* accessors.

Loading has several problems of its own. The member loop skips a JSON value when valueNode.AsObject is null. That is true for every string, number or array node, so plain values are probably never loaded at all, and only nested objects get through. The skip should only fire for a missing node or a real JSON null. Field handling builds serialaizedProperties as a new empty list instead of from the fields array, so the Where filter runs over nothing and SetFields never assigns. Finally, SetPropertyDefault and SetFieldDefault accept ReactiveProperty<T> types but pass a plain T to SetValue, which reflection rejects.

For the ReactiveProperty case I could replace the member with a new ReactiveProperty holding the value. But views and view models subscribe to these instances, and replacing them would silently drop those subscribers. So I will add a small helper for properties and one for fields. The helper checks for a generic ReactiveProperty<> type and sets Value on the existing instance through reflection; any other type goes through the plain SetValue. Every SetValue call in the two Default methods will go through these helpers. This assumes the ReactiveProperty member is already constructed when Load runs. If it were null, setting Value would throw, and that is worth a check across the models. For serializing, a null member becomes JSONNull, which the new skip condition passes over on load, so the null survives the round trip as the member's default. Arrays get their own branch that writes each element as invariant-culture text. That matches how the array branches in SetPropertyDefault read children with As* or Value. The fallback also switches to Convert.ToString with the invariant culture.

Beyond this file, the models currently call the parameterless Load(), which reads the shared static FilePath. Each model's static constructor overwrites that path, so whichever static constructor ran last decides which file every model reads. TitleModel, TopModel, TrainingSelectModel and UserData should pass their own file name to Load instead, and I need to check that the Load overload taking a name does what they expect. Once loading really works, some defaults that used to hide bugs will change behaviour. SetMotion in the top and training view models never re-sends a request when the same trigger is set twice, because ObserveEveryValueChanged only fires on a change. Other places that relied on values staying at zero or at their initial state need a look too.

Edge cases: an empty array should serialize to an empty JSON array and load back as an empty array, not as null. Strings containing commas or quotes go through JSONString, so escaping is SimpleJSON's job. Bools written as "True" must still parse with AsBool, and I expect they do, but a test should confirm it.

Tests should pin down several things. A model with int, float, string and array members, both plain and as ReactiveProperty, should survive a save-and-load round trip under a comma-decimal culture. A subscriber to a ReactiveProperty should still see the loaded value after Load. Public fields should be restored. Serializing a model with a null member should not throw. And a TitleModel built after FilePath has been set to another model's name should still read its own background file name.